The horse-catching test clicks a wild horse by projecting its centre to the screen and dragging on that point. It never checks what actually sits under that point. When the rider's own avatar or some other object covers the horse, the click lands on the wrong thing and the test fails without any clear reason. The click should land only where the horse itself is hit, the way a user would click it, so the test is reliable.

Right now ClickInWorld turns the rider toward the target and runs one frame. It then asks UIDriver.ScreenPoint for the target's screen position, rounds it, and sends "drag x,y x,y" through UnityPlayer.Player.Run. Nothing confirms that this pixel shows the horse. The projected centre can fall on the rider's avatar or on scenery that stands in front, and then the AnimalShow panel never opens. The other test class already solves this. Its ClickOn raycasts from the main camera through a few offset points and only drags where the hit collider is the target. While the target is hidden it turns the player with D and A, and if nothing works it fails with "<name> is hidden". Copying that logic here would duplicate it, so I'd rather reuse it.

ClickOn is private and returns void, though, and my callers need the text the player shows after the click so they can look for "[AnimalShow]" and the CatchButton. So I'm making it internal and having it return the result of p.Do for the drag. After Assert.Fail it needs a trailing return null so it compiles. ClickInWorld keeps the facing turn and the frame, then delegates, and it now takes the PlayerRun, which means both call sites pass p. The catch test should still show the catch button the first time. After the catch is used up, it should show AnimalShow without CatchButton.